When a goods received note line cannot be matched against its purchase order, the GRN still saves, silently leaving that line unlinked to the PO. The caller should get a validation error instead, one that names the item, UOM and PO number, so bad receipts get fixed rather than quietly recorded.

Right now the loop over grn.Details calls document.PartialTransfer for each line with TransferFrom.PurchaseOrder, the PO number, item code, UOM and both quantities. It ignores the result and then calls document.Save(). PartialTransfer returns a boolean, so a false result is simply dropped and the document saves anyway. The payment knock-off code nearby has the same gap on its DocKey branch, while its DocNo branch already throws a ConnectorException("validation", ..., field) when KnockOff returns false. I'll follow that existing pattern rather than invent a new error path.

For each line, I'll check the return value and throw before Save. The message will name item, UOM and PO, and list the likely causes: wrong supplier, cancelled order, nothing left outstanding. I'll use "details" as the field. Because the exception fires on the first failing line, nothing gets saved, which is the point. A test should pin down that an unmatched line raises the validation exception and that the document isn't saved.